The default printer chosen for a label in the Label Designer is saved on the shared label record, so one user's choice becomes everyone's default, even on machines where that printer does not exist. Each user should keep their own default printer per label. The data tests should also stop leaving temporary export files behind.

Right now the designer selects the printer from `l.DefaultPrinterName` and writes the combo text back onto `CurrentLabel`, or null when the first entry is selected. I want that lookup to come from a per-user registry value keyed by the label ID. It should be read only when the label already exists, because a new label has no ID to key on. On save I write the value under `result`. Listing by `result` instead of choosing between `CurrentLabel.ID` and `result` probably relies on `LabelManager.Save` returning the ID for both inserts and updates, and I still need to confirm that. The model property now gets an empty string instead of null when nothing is picked. I should check how the data layer treats that value.

In this test file, the import/export test writes a file to the temp folder and never deletes it, so I add cleanup after the last assertion. The `Dalritro.MO.BL.Common` using is only there for `LocationNodeSorterTests`. I drop that class here, but the natural-order sorting of location nodes probably still needs coverage wherever the sorter is tested now. The import test should keep pinning the round trip, the delete and the -1 returned by `CheckImport` for a missing file.